GetAnimationClock looks up WPF's internal AnimationStorage type and its GetStorage method through reflection on every call, so code that queries clocks for many properties repeats the same lookup each time. The reflected members should be resolved once and reused, while behaviour stays the same.

Right now GetAnimationClock calls Assembly.GetType for "System.Windows.Media.Animation.AnimationStorage" and then GetMethod for the non-public static GetStorage on each call. Then it invokes that method with obj and dp. The type and the method never change for the life of the process, so the repeated reflection is wasted work. That matters when the method runs per property, or often. I'm moving both lookups into private static readonly fields on the AnimationStorage class so they are resolved once, at type initialization.

The null-tolerant chain has to survive the move. If the internal type is missing, storageType is null and getStorage stays null through the ?. operator. If the method is missing, getStorage is null. Either way the invoke yields null and the method returns null rather than throwing. A lazy cache would be the other option, but static readonly is simpler and thread-safe through the type initializer. A test should check that repeated calls on an animated property still return its clock, and that a property with no animation returns null.